The service's event log class has no way to keep diagnostic messages out of the log. Debug-level detail should be written only when debugging is turned on, so the log stays clean in normal use and verbose output can still be enabled when troubleshooting.

Today DranonoIntegrationServiceEventLog only has a parameterless constructor, which wraps its setup in a try with an empty catch. Anything that calls WriteEntry always lands in the event log. Elsewhere, the service reads a Debug setting from the helper's App.config and may fall back to the DranonoIntSvcsDebug environment variable. Nothing in the log class can act on that result, so callers would have to wrap every diagnostic write in their own if.

I'll put the decision in the log class. A Debugging property holds it, and a constructor taking bDebugging chains to this() so the existing setup still runs. Three WriteDebugEntry overloads mirror WriteEntry: message only, with EventLogEntryType, and with an event ID. Each one forwards only when Debugging is true. The setter stays public so the flag can be changed after construction. Ordinary WriteEntry calls are untouched.

Callers that construct the log probably need to pass the computed debug flag. That wiring still needs a look. Tests should pin down that each overload writes nothing when the flag is off and forwards its arguments unchanged when it is on.